The recording-state code reads poorly. The private flag behind `RecordArmed` is named as if it held a task, though it is only a true/false gate. The class summary points at a dispatcher type name that doesn't match the dispatcher interface. Some edit lambdas call audio "tracks". Clean up the naming without changing any behaviour.

`recordingTask` is a plain bool. It turns true once a punch plan is accepted, just before `Busy` is set. It is cleared when the countdown is cancelled and again in the completion callback. It gates `CanStop`, `CanRecord` and re-entry into record. The public `RecordArmed` simply returns it. I don't want to turn it into a real Task: the controller only needs the yes/no gate, and `countdown` already holds the cancellation. So I'll rename it to `recordArmed` everywhere it is read or written, matching the property. The cref in the summary should name `IUiDispatcher`.

While I'm here, the `Apply` callbacks name their argument `tracks`, but it is the track audio passed to `Splice`. I'll call it `audio`, and use `_` where it is ignored.

Nothing should change in behaviour. A test should confirm three things: `RecordArmed` and `CanStop` are true while a record is pending and busy, and `RecordArmed` resets after the countdown is cancelled.